The UI test suites each carry their own copy of two bits of plumbing. The first fills in the New File dialog: it picks a file kind, types a name and clicks OK once the dialog shows. The second clears the queue of canned message-box answers that no window used. The editor, compile and designer tests all repeat the dialog-filling timer, and the editor and compile tests both reach into the harness's private answer queue by reflection. That means duplicated code and brittle coupling to a private field name. Both jobs should live once in the shared test harness, and every suite should use that single version.

Right now EditorTests has a private Drain that uses reflection to get the static m_Answers field of Ide, casts it to a Queue<string> and clears it. CompileTests does the same thing inline. Three places then build a Windows Forms Timer that polls until m_FNewFileDialog is Visible, stops itself, selects a row in m_CFileTypeListView, sets m_CNameRichTextBox and clicks m_COKButton. Those places are the editor test, the compile helper and the designer test setup. The copies have drifted apart: the compile helper never sets Interval, while the other two use 50. The designer copy selects row 1, while the others select row 0.

Ide owns m_Answers, so the clean fix is to give Ide a public Drain that clears the queue directly. That removes the reflection and the string-named field lookup. The dialog filler becomes Ide.NewFile(Studio, Kind, Name). The row index is a parameter so the designer test can pass 1 for a form, and the others pass 0. I fix Interval at 50 for everyone. The compile helper is probably fine with the shorter poll, because the tick only acts once the dialog is visible. Ide needs a using for TeldaLix.Dialogs to reach NewFileDialog. Its Timer resolves to the Forms timer through the existing System.Windows.Forms using, and I should check that no other Timer type clashes there.

The call order has to stay the same. NewFile must start its timer before the File-New action opens the modal dialog, exactly as the inline code did, or the tick would never get to run. Drain must still run right after the action whose spare "OK" it absorbs, so that a stray answer cannot satisfy a later message box. The existing tests pin this behaviour down already. For example, the editor test still checks that three messages were seen and that the print path raises none. No new test is needed beyond those passing unchanged.